The two heal-over-time settings (heal per second at base level and at max level) should carry the shared admin-only and advanced tagging the same way other configuration entries do. They currently hand that shared tag value to the config description in a different form, so the configuration manager may not treat them as admin-only or advanced. That would let these values show or behave differently from every other restricted setting.

In SetupConfigs, both HealAmountPerSecAtBaseLevel and HealAmountPerSecAtMaxLevel are bound with a ConfigDescription whose tags are given as a new one-element object array holding Configs.IsAdminOnlyAndAdvanced. The ConfigDescription tag parameter is a params array. If IsAdminOnlyAndAdvanced is itself an array of tag objects, which its name and shared use suggest but I still need to confirm, then wrapping it nests an array inside the tags. The configuration manager would then see one array object instead of the attribute objects and would probably ignore the admin-only and advanced flags for these two entries.

The fix is to pass Configs.IsAdminOnlyAndAdvanced directly as the tags argument. If it is an array, it becomes the tag list. If it is a single object, params wraps it, so the direct form is right either way. I am keeping the keys, defaults of 15 and 30, the descriptions and the 0–500 range exactly as they are. I should look for the same wrapping pattern in other ability config setups. A test should check that each bound entry's Description.Tags contains the expected attribute objects themselves and not a nested array.